The Traveo flash algorithm classes still reference the old AlbeRo logging and driver-interface namespaces. These namespaces are being replaced by DataIO, so the erase-flash algorithm needs to build against DataIO.Logger and DataIO.Viper.DriverInterface.Driver. It must log exactly as it does today, and no unused imports should be left behind.

AlgoIfnTraveoEraseFlash is an IRun that imports AlbeRo.AccessCommon, AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares a static Logger of type FENBENOLogger, obtained from FENBENOLogManager.GetCurrentClassLogger(). The shared libraries now expose the logger as DAIOLogger and DAIOLogManager in DataIO.Logger, and the driver interfaces under DataIO.Viper.DriverInterface.Driver. The old usings and types therefore need to go. The same swap is happening in FlashWriteOperation, FlashVerifyOperation and AlgoIfnTraveoData, so this file should follow that pattern exactly and not introduce a local alias or wrapper.

AlbeRo.AccessCommon has no DataIO counterpart in the other migrated files. I expect nothing in this class uses it, so I drop it rather than map it. I still need to compile to confirm nothing breaks. The Logger call sites stay untouched, because only the type and the factory name change.

A test should construct the driver and run an erase flow. This would show that the class loads with the new logger and that the static initializer does not throw.